The DPI configuration code does not line up with the shared enumerations that the rest of the model now uses. It still refers to the old names for the continue-style dialog button, the NV upload record type, and the NVS reset-to-defaults write command. Those names are also spelled differently from file to file. The code should build against the current definitions and behave as before. The confirmation prompt must still proceed only on the affirmative answer. Reset-to-defaults detection must still find the same message location.

Today this config code builds a two-button prompt: a continue-style button, plus Cancel, which is both default and cancel. It returns a cancel result unless the response is that continue button. When downloading, it calls each upload with RecordTypes.NV, and the comment there notes that the record-type distinction barely matters. IsResetToDefaults and HasResetToDefaults build a write message for port 0, non-virtual, using NVSWriteCommand.ResetDefaults, and compare only its location. The DeviceLogix, Node and DSI device-info code use other spellings for the same ideas: ResetToDefaults, ResetToDefaultParameters, Continue and Configuration. So the shared enums are probably being consolidated to one name per concept: MessageInputButtons.OK, RecordTypes.ConfigNvsData and NVSWriteCommand.LoadDefaults.

I am renaming the references and not adding aliases on the enums. Aliases would keep several names for one value and leave the spelling drift in place. The button comparison has to change together with the button's construction. If only one side moves, the prompt would always cancel. Both reset-to-defaults helpers must use the same command value that the DSI download path now writes with LoadDefaults. Otherwise a reset piece written there would no longer be recognised here.

One edge case: elsewhere the affirmative button passes Resources.Button_Continue as its caption, but here it relies on the default caption. So I need to check what OK displays by default, and whether this prompt should keep a "Continue" label. The other shown files move along with this one, and further files probably reference the old names as well, so a full build is the real check. A test should pin down three things. The prompt cancels on Cancel and proceeds on OK. IsResetToDefaults matches the id produced for LoadDefaults. HasResetToDefaults finds it in parsed data.